Callers that open the "reports for others" form need to choose which report it runs: source, travel agent, city ledger, market segment, referral, reason for stay, guest incentive, discount code or demographic. Today they can only use the form's internal eMode names. They need a public, readable set of mode names that maps onto those same values, and the companion history report form needs the same.

Right now frmSAMRepForOthers has an eMode enum whose members are SOURCE, TRAVELAGENT, CITYLEDGER, MARKETSEGMENT, REFCODE, REASONFORSTAY, GUESTINCENTIVE, DISCOUNTCODE and DEMOGRAPHIC. The doc comment names a Mode member that the mode is set through. Callers probably expect friendlier names such as Travel, City and Referal, and those names don't exist. I don't want to rename eMode, since the form's own code depends on it. Instead I'm adding a public ExecutionMode enum where each member is defined as the matching eMode value. The numbers can't drift apart that way, and a cast between the two enums keeps its meaning even if eMode gets reordered.

"Referal" is spelled the way callers are assumed to use it, so I'm keeping it. frmSAMRepHistOth gets the same enum, but with only the members its own eMode has, so no Guest and no Demographic. I still need to check how Mode converts ExecutionMode into eMode. A test should confirm that every ExecutionMode member, cast to eMode, gives the member it is named for.